The Xaml scheduler still calls data-layer members that are going away or becoming internal: `SetOwner` on appointments and the `_boldedDates` field on `DayCollection`. It should build against the reworked public surface, so that appointment owner assignment and busy-date searching keep working as before.

In this file, when a new appointment is created for an interval, or an appointment is edited for a group owner, the code calls `app.SetOwner(owner, null, _groupBy)` before `InitializeAppointmentByPane`. The search for the next or previous busy date reaches into `days._boldedDates` to get its `C1.MisaVia.DateList`. Both rely on members that the data layer no longer exposes in that form. I am switching to `ReplaceGroupOwner` with the same arguments and to the public `BoldedDates` property. The behaviour should stay the same: a null second argument still means no previous owner is replaced.

Other scheduler files need the same work. There is the cover-pane move path. There are also the calendar bolded-date refresh and clear paths. Some of them get `DateList` aliases to resolve the ambiguity between the `C1.Xaml.Calendar` and `C1.MisaVia` names. This file keeps the fully qualified `C1.MisaVia.DateList`, which I probably need to check still matches the type that `BoldedDates` returns. A test should pin down two things. A newly created or edited appointment in a grouped view should end up with the expected group owner. The next and previous busy-date search should still find bolded dates within the 400-day span.